When the global freeze condition holds, the spinner enemy stands still in its Alarm1 pose, but its motor sound keeps playing. The sound should stop while the enemy is frozen and come back only when it turns again. Separately, releasing the enemy's sound should always dispose the instance, not only when it is playing.

In the update path, when `Features.agl` is set and `Features.agj == 0`, the spinner sets the hinge motor speed to zero, plays Alarm1 and returns early. Nothing touches `motionBeep` there, so a beep that was playing before the freeze keeps going. In that branch I'll stop the instance, but only if it is not disposed and its state is Playing. I won't dispose it, because the enemy resumes turning later and the normal path presumably restarts the sound. `ReleaseSound` has a related gap: it disposes only a playing instance, so a stopped one stays undisposed. Now that freezing leaves the beep stopped, that would leak, so I'll drop the Playing check and dispose whenever the instance is not already disposed.

The existing level test can pin this down. After the spinner has been turning, it reads the private `motionBeep` field through reflection and asserts the state is Playing. It then sets `Features.agl`, runs a step, resets the flag and asserts the state is Stopped. The test needs the XNA audio namespace imported.